Saved mind maps opened from teaching-activity records, the ones fetched by their id, are not handled as their own resource kind. They share a resource type with other mind-map-like entries such as MindManager files and mind-map results. They should have a distinct resource type that is downloaded and whose details are queried, and the mind-map details view should serve that type.

Today the record converter maps RecordTypeEnum.MindMap to HotType.MindMap, and MindMapDetials registers its ResourceContract for HotType.MindMap on the Main, SensibleResource, Panel, Panel3 and 弹出窗口 show types. In the HotType enum, MindManager_NF_File and MindMapResult are both declared equal to MindMap. That makes them the same value, so a contract lookup cannot tell them apart from a saved mind map. The saved record also needs download and detail-query behaviour, which probably does not match what the shared value carries. Adding more aliases or flags to MindMap would change every entry that shares it. So I am giving saved mind maps a separate enum member, Mindmap = 463, marked with EnumNeedDownload(true) and EnumNeedQueryDetails(true).

Next I switch the converter and all five ResourceContract attributes on MindMapDetials over to the new member. After that, the old MindMap value and its aliases no longer resolve to MindMapDetials. I still need to check what opens MindManager files and mind-map results now, and whether anything else registers or compares against HotType.MindMap. The near-identical casing of the two names invites mix-ups, so I will search for every use. I also need to confirm that 463 does not collide with an existing value. Tests should pin down three things: RecordTypeEnum.MindMap converts to Mindmap, each of the five show types finds MindMapDetials for Mindmap, and the new member reports both the download and query-details attributes.